Deserializing a currency object from JSON fails when the optional fields for the currency sign, subunit name or subunit factor are left out of the payload. These fields are optional in the protobuf and XML definitions, and a null value is not even written out when we serialize. As a result our own output cannot always be read back. Omitting these fields should be accepted.

The sign, subUnitName and subUnitFactor properties each carry a JsonProperty with Required.AllowNull together with NullValueHandling.Ignore. In Newtonsoft.Json, AllowNull means the key must appear in the JSON, though its value may be null. Ignore means a null value is skipped during serialization. The two settings conflict. An object whose sign is null is written without a sign key, and reading that same JSON back throws a missing required property error. Clients that simply omit these optional values hit the same error. The other attributes already treat the fields as optional: ProtoMember uses IsRequired = false, XmlElement uses IsNullable = true, and subUnitFactor is a nullable Int32.

The smallest fix that matches this intent is to switch the three properties to Required.Default and keep NullValueHandling.Ignore. Nulls then stay out of the output, and an absent key deserializes to null. Dropping Ignore instead would also make the round trip work, but it would change the JSON we emit for every consumer, which I want to avoid. Other classes in this namespace probably use the same AllowNull plus Ignore pairing and may need a look. A test should serialize a currency with all three fields null, check that the keys are missing from the output, and check that deserializing that JSON succeeds with null values. It should also confirm that an explicit null and a populated value still round-trip.